The MainViewModel constructor spells out the authenticator parameter type with a long partial namespace path. The surrounding code uses plain type names, so this stands out and makes the signature noisier to read. The wanted outcome is the short type name, with no change in behavior.

Right now the MainViewModel constructor declares its authenticator parameter as Providers.Senhasegura.Authentication.ISenhaseguraAuthenticator. That is a partially qualified path that resolves relative to the GarvaLor root. The other dependencies, such as IPamConfigurationService, ISshCredentialDiscoveryService and ISshConnectionSessionManager, come in through using directives and appear as bare names. The fix is to add a using for GarvaLor.Providers.Senhasegura.Authentication and refer to ISenhaseguraAuthenticator directly. A using alias would also work, but it would be odd when there is no name clash. The same cleanup is going on elsewhere, for example the redundant GarvaLor.Infrastructure.Ssh prefix on WindowsOpenSshEnvironmentDiagnosticsService.AgentServiceName in WindowsSshAgentLifecycleService.

The one real risk is ambiguity. If another imported namespace also defines an ISenhaseguraAuthenticator, the short name would no longer compile. I probably need to check GarvaLor.Core.Abstractions and the Presentation namespaces for that. The type does not change, so DI registration and callers stay the same. A successful build, plus any existing construction test of MainViewModel, is enough to confirm that.